The quest validation message that explains a circular clear-condition or pre-requirement does not compile under older C# language versions, which blocks building the quest code for the new command-driven player host. It needs to build there while producing exactly the same warning text.

The "To clarify think the following" sentence is built with a regular interpolated string whose hole holds an isPreReqList ternary spread over several lines. Before C# 11, a regular interpolated string may not contain newlines inside its holes, so any compiler set to an older language version rejects it. The new host is probably built that way.

I could collapse the ternary onto one very long line, but that makes the two explanations hard to read. A verbatim interpolated string, $@, does allow newlines in its holes. However, a verbatim string would print "\n\n" as a literal backslash and n. So I append the leading "\n\nTo clarify think the following: " as a plain string, and put only the ternary in the $@ string. The quoted sentences inside the hole stay ordinary literals, so the output does not change. A test should build with an older language version and check that the message for both the pre-requirement and clear-condition cases matches the current text exactly, including the blank line.